In the Claro invoice download routine, the CNPJ passed to the single-date and bulk PDF downloads is cleaned of slashes, dots and dashes in two separate places with the same chained expression. This duplication is hard to read and risks the two paths drifting apart. Both download modes should get one consistently normalized customer CNPJ.

Right now, after navigating to the PDF download page and setting the page-load timeout, the code checks `tpConsulta`. When it is 0 it calls `downloadPDF`, and when it is 1 it calls `downloadPDFMassa`. Each call builds the CNPJ inline from `user` by stripping "/", "." and "-". The logic is the same in both places, but it is written twice. If someone later changes which characters get stripped in one branch and not the other, the two modes would quietly send different identifiers to the download code.

I'll compute the cleaned value once into a local `cnpjCliente`, just before the `tpConsulta` checks, and pass it to both calls. The value is the same as before, so behaviour should not change, and no other code needs touching. A helper method is an option, but it is overkill for a single use inside this loop body. A useful check is that a formatted input such as "12.345.678/0001-90" reaches both download methods as plain digits.